Generating the Apple Music developer token currently depends on importing the private key through Windows CNG. That probably fails wherever CNG is unavailable, such as on Linux hosts, so we cannot request Apple Music data there. Token generation should work on any platform the service runs on, producing the same ES256 token with the same header and claims.

Today the method builds the headers and the `iss`/`iat`/`exp` payload, then imports the base64 PKCS#8 key with `CngKey.Import` and passes it to `Jose.JWT.Encode` with `JwsAlgorithm.ES256`. The trouble is `CngKey`: it is the Windows Cryptography Next Generation API, so the import most likely throws off Windows. I could look for a cross-platform ECDsa key type that Jose accepts, but that depends on what the target framework and the Jose version support. BouncyCastle parses PKCS#8 through `PrivateKeyFactory.CreateKey` and signs anywhere, so I will assemble the JWS myself. I serialize the headers and payload with Newtonsoft, base64url-encode each with Jose's `Base64Url`, join them with a dot, sign that text and append the encoded signature.

The signer must be "SHA-256withPLAIN-ECDSA". JWS ES256 needs the raw r||s form, 64 bytes for P-256, and the plain variant gives that; the standard ECDSA signer would return DER. Base64url output is pure ASCII, so `input.Length` equals the byte count passed to `BlockUpdate`. The project will need a BouncyCastle package reference. A test should check three things: the token verifies against the matching public key, the signature segment decodes to 64 bytes, and the header and claims round-trip unchanged.